Pressing Back on the zoom panel is meant to clear the zoom when the zoom window covers the whole trace. Right now it does not. After zooming in, or after expanding the window back out to full width, the zoom stays on screen even though nothing is hidden. Back should clear it in that case.

Today Back clears the zoom only when m_grphCtrlWrld.ZoomLeft is 0 and ZoomRight is at least MaxDataPoints. Data points are indexed from zero, so the last valid index is MaxDataPoints - 1. Zoom-in and a one-point expand put the right edge there, not at MaxDataPoints. A window that really covers the full trace therefore fails the test, and the zoom survives Back. The new test in the other file shows this: it expects ZoomRight to be 127 right after Zoom, with a full-width window.

The fix I prefer is to compare against MaxDataPoints - 1 here. Changing where zoom puts the right edge would also move the overview window and the graph's point math. I keep ">=" so that a right edge that somehow reaches MaxDataPoints still counts as full. A test should zoom, press Back and check that Zoom is false. It should also shrink the window and expand it back out, then confirm Back clears the zoom. A window that is still narrower than the trace should stay zoomed after Back.